When a task has reminders for more than one person, the TaskReminders batch job does not record each reminder as notified. After a reminder mail goes out, only one PersonTask row for the task gets flagged, and it is whichever row comes first, which may not belong to the person who was mailed. The other rows for the task stay unnotified. Each person's reminder should be marked notified once that person has been reminded, so that nobody is missed or reminded twice. A batch test should cover a task with two recipients.

After sending a reminder mail, the job calls UpdatePersonTasksTable with only the task id. That method fetches the PersonTask rows whose TaskId matches, takes FirstOrDefault, and flags that one row. Its own summary comment already admits that with several rows the others stay unnotified. So with two people on one task, the first mail flags some row, and it may be the wrong person's. The second recipient's row can then be left at IsNotified false, or the same row gets flagged twice. The unflagged row probably gets picked up again on the next run, which means repeat mails, or a reminder that is lost for one person.

The sending code already knows the userId it mailed, so I will pass that in and filter the lookup on TaskId together with UserId. I considered flagging every row of the task at once, which the existing collection query almost invites. That would mark people notified before their own mail has gone out, so I am rejecting it. The early return when no row matches stays as it is, and so does the summary wording about that case. The summary itself needs rewriting to describe the per-user behaviour. If one user somehow has two rows for the same task, FirstOrDefault still flags only one of them. That seems acceptable for now.

The test creates a second active person in the same department and a task owned by the account's person. It adds two PersonTask rows, one per person, each with a reminder five minutes in the past and IsNotified false. It then runs TaskReminders and, in a fresh scope, asserts that every PersonTask row for that task is notified. The job log is the failure message, so a miss shows what the job did.